The test model helper can only build Generic Model DirectShapes with plain solid geometry. New tests need floor and wall shapes, and shapes whose geometry sits inside an instance placed by a transform. Without that, tests hand-build shapes inline and duplicate code, and the path-reinforcement fixes for walls along X, empty text areas and instance vertices go unchecked. The helper should cover these cases while existing callers keep working unchanged.

Today AddDirectShape builds a closed CurveLoop from the polygon, defaults the extrusion to a thin step along Z, and creates the DirectShape with the OST_GenericModel category fixed. It sets a single extrusion solid directly as the shape. One vertex test needs an instance moved to X=100, so it repeats the whole loop, extrusion and transaction by hand just to wrap the solid in a GeometryInstance. New tests also need floors and walls whose faces come in an unusual order, to exercise ReadHostConstruct, which a Generic Model-only helper cannot produce.

I am adding two optional trailing parameters: a BuiltInCategory that defaults to OST_GenericModel, and a Transform named placed that defaults to null. With the defaults, existing calls behave exactly as before. When placed is set, the solid goes inside a GeometryInstance with that transform. Otherwise it is passed straight through, so instance handling stays opt-in. I would rather not add a second factory, because that would repeat the loop-building code this change is meant to remove. The inline test then shrinks to one call using placed. Tests should check that instance vertices come out once and moved to X between 100 and 101, and that a floor or wall whose first face is a side or end face still gives the right plane normal.